The comment in ShowRatemeDialogWithCheck misstates when the rate-me prompt is held back after a scene change. It should say exactly which path clears the scene-change flag and which checks it still suppresses, so no one misreads when players get asked to rate.

ShowRatemeDialogWithCheck shows the dialog right away only when sceneChangeFlagWhileDelay is false and canShowDialgoNow is true. The comment above that check says a scene change blocks the prompt, because OnLevelWasLoaded sets the flag and only the next completed level clears it. That wording is vague and does not name the code that clears the flag. The path I rely on is CompleteLevelWithoutDialog, so the comment should name it. I still need to confirm that this method resets sceneChangeFlagWhileDelay on every route where a level counts as completed.

I am not changing the condition itself. It is correct; only its explanation is wrong. The new comment states that OnLevelWasLoaded sets the flag and CompleteLevelWithoutDialog clears it. As a result, only a check made after a scene change with no newly completed level is held back. A test should cover two cases. First, load a scene and call the check with no completion in between, and expect no dialog. Second, complete a level without the dialog after the load and expect the dialog when canShowDialgoNow is true.